When the network link drops, or is not up yet when a request goes out, any request that was waiting for a reply is lost for good. Its callback never fires, even after the client reconnects and logs in again with its token. Such a request should survive the reconnect. Once the player is logged in again it should go out again, and its reply should reach the original callback. A log out should still discard it.

Today NetSender gives each request that has a callback a session and records its tag and handler in `_pending`. If `NetCore.Send` reports failure, the entry is removed right away. Entries that were sent but never answered before the link closed are dropped by `ClearPending`, whose comment says requests of a closed link are never answered. Either way, the caller's callback is silently lost across a reconnect.

I'll keep the header and the request object in each pending entry, and stop dropping the entry when a send fails. Then a new `ResendPending` can send every entry again. Kernel calls it in the login path, right before `event_loginSys`, so nothing goes out before the token login is accepted. Replay order matters because the server may depend on it. Sessions come from the increasing `_lastSession` counter, so switching `_pending` to a `SortedDictionary` makes the values come back in first-send order. `ResendPending` copies the entries under the lock and sends outside it, so a reply arriving mid-resend cannot deadlock. A resend that fails again just leaves the entry pending for the next login.

Log out has to drop these entries, or they would be replayed for the next user. `RestartClient` therefore calls `ClearPending` after `Disconnect`. It also now raises `event_restartClient` first, while the player still counts as logged in. Requests without a callback have no session and are not retried, which stays as before.

The test should send a `sync_time` request, force `ReConnect`, and check that the reply arrives with the original `local_time`. It should also check that the loading overlay goes away.